The method that registers a key for a remote device uses a cryptic local variable name, `tko`, for the key object it looks up or creates. That makes the code harder to read and maintain. It should use a clear, descriptive name, and its behavior should not change.

Right now the method calls GetObject(remoteId) and stores the result in a local named tko. If that is null, it builds a new KeyObject, sets remoteId, sharedKey, temporaryKey and dontStore on it, adds it to keyObjectList, and returns true. The name tko doesn't tell a reader what the variable holds, and it is unclear what the abbreviation stands for. It makes this short block harder to scan than it needs to be.

I'll rename the local to keyObject, which matches the type and the keyObjectList it goes into. I'm keeping the rename to this one local, so the lookup, the null check, the field assignments, the add and the return value all stay the same. Nothing outside the method should refer to a local, so no other code needs to change. A test isn't needed beyond confirming that the build succeeds and that the existing behavior still holds: a new remoteId is added and returns true.